Creating a new document header fails or misbehaves when the document table name (`Tablica`) is not a plain identifier, for example when it contains a space, a hyphen, a closing bracket or a character that the string-literal cleanup helper rewrites. Today the same name is dropped into the SQL text in several places: the insert, the next-number lookup, the numbering helpers and the query that reads back the new `DDOUT_ID`. It is handled differently in each. Every query should refer to exactly the same table, whatever characters its name contains, so that document creation and numbering work for any configured table.

Both insert paths build SQL by splicing the table name into the text as a bare token. In the first path, `{3}` in the number-generation subqueries (`select max(num_ndok) from {3} ...`) receives `zmr.ReplaceAmrykany(Tablica)`. After the insert succeeds, the code re-reads the newest row with `SELECT top 1 DDOUT_ID FROM {0} order by DDOUT_ID desc`, and there it formats in the raw `Tablica`. The second path does the same. It also passes `zmr.ReplaceAmrykany(Tablica)` into `zmr.numer_numndok` and `zmr.numer_str`, and into the insert's format arguments. I can't tell exactly what `ReplaceAmrykany` does. Its use everywhere else is on values placed inside single quotes, so it is probably meant for string literals, not identifiers. Either way, the name goes in unquoted.

That is the cause. An unquoted identifier breaks as soon as the name has a space or a reserved word. If the helper changes any character, the insert and the read-back can also end up naming different tables. The read-back uses the raw name, so those two statements can disagree. The fix is to treat the table name as an identifier everywhere. I wrap it in square brackets and double any `]` inside it, which is the T-SQL rule for delimited identifiers. I drop `ReplaceAmrykany` for this argument, because literal-style escaping is the wrong transformation for an identifier.

In the format strings I change `from {3}` to `from [{3}]` and pass `Tablica.Replace("]", "]]")`. The helpers `numer_numndok` and `numer_str` receive the name as an argument, and I assume they splice it in as is. So I pass them the fully bracketed form, `"[" + Tablica.Replace("]", "]]") + "]"`. I still need to check inside those helpers that they don't add their own brackets or call `ReplaceAmrykany` again. If they do, the name would be double-wrapped or altered. The second insert's own format string also uses `{3}` in places I can't see here. I need to confirm it gets brackets in the template, as the first path does, because I'm now passing only the escaped, unbracketed name.

For the read-back I don't want a third ad hoc construction of the same query. Earlier in the method there is a `sql` string that, from its use here, probably already holds the bracketed `SELECT top 1 DDOUT_ID FROM [...]` for this table. I reuse it and append `" order by DDOUT_ID desc"`. I need to verify that `sql` really contains exactly that select and has no `ORDER BY` or trailing clause already. Otherwise the appended text produces invalid SQL or the wrong row. In the second path the read-back runs inside a retry loop of up to 10 iterations, so reusing `sql` there is fine as long as it isn't modified inside the loop.

Edge cases to consider. A name containing `]` must come out as `]]` inside the brackets. A name that the configuration already supplies with brackets would be double-wrapped, so I should check how `Tablica` is populated. Names with schema prefixes such as `dbo.X` would be treated as one identifier by this approach. That changes behaviour if any caller relies on a dotted name, so that needs a look too.

A test should run both insert paths against a table whose name contains a space and one containing `]`. It should assert three things: the row is inserted, `num_ndok` increments from the existing maximum for the year and warehouse, and the returned `DDOUT_ID` is the newly inserted row. An ordinary name should produce unchanged behaviour.